Several test classes each define their own private helper for tapping a named UI element. StoreTests, SalesTests, ConsolationTests, BonusTests, ProgressionTests and LobbyTests all do this. Each helper asserts that the click command returns nothing, then advances the world. The copies have drifted apart: some always wait one second, some take the wait as a parameter, and LobbyTests defaults to half a second. I want one shared tap helper next to Play.Start that every test uses. Tapping should then behave the same everywhere, and the copies should stop multiplying.

Each test class declares a static Tap. It calls GameHost.Execute("click " + name), asserts the result is the empty string, and then calls World.RunFor. StoreTests, SalesTests and ConsolationTests hardcode 1f. BonusTests and ProgressionTests require a seconds argument. LobbyTests has a default of 0.5f. The behaviour is identical apart from the wait, so this is plain duplication.

I'll put a single Tap on the shared Play helper that the tests already use for Start. Its wait parameter will default to one second, since that is the most common call. The one-second classes can then call Play.Tap(name) unchanged in meaning. BonusTests and ProgressionTests already pass explicit waits, so those stay as they are. LobbyTests is the edge case: its old default was 0.5f, not one second. Every call there must pass 0.5f explicitly, or its timings would silently change. That includes Slider/Knight, SettingsButton, closeButton, QuitButton, cancelButton and HelpButton.

Some tests call GameHost.Execute("click SpinButton") directly without asserting or waiting, as ConsolationTests does. I'll leave those alone, because they deliberately avoid the helper's wait. No new behaviour needs testing. The existing suites are the check, and they should pass unchanged. A failed click must still surface as an assertion failure that names the returned message. Other test files that probably carry their own Tap copy need a look as well.